Tidy up small readability issues in the scheduling task manager. The code fully qualifies a generic collection type inline, and ClearTask copies a field into a local for no clear reason. The aim is cleaner code with no change in behaviour.

The overload of TryChangeExecutionState that takes several expected states spells out System.Collections.Generic.IEnumerable<ExecutionState> in full. The file already imports System and System.Linq at the top but not the generic collections namespace. The usual fix is to add that using directive and write IEnumerable<ExecutionState>. That matches how the rest of the file refers to types, and the single-state overload still forwards to it by passing an array, which binds the same way as before. ClearTask copies _task into a local, disposes it through DisposeIfDisposable, and then sets the field to null. I plan to call DisposeIfDisposable on _task directly.

One point needs care. The local only matters if something else could replace _task between the read and the dispose. Nothing in ClearTask takes the lock, so I need to check that its callers already serialize access, probably under _syncRoot. Otherwise a concurrent write could cause one task to be disposed while a different task is nulled. If the callers do hold the lock, the local adds nothing and removing it is purely cosmetic. No new test is needed. The existing scheduling tests should still pass without changes, and the file must still compile once the new import is in.